When a file that another process is still appending to is opened through memory-mapped storage, the remap step maps only the length measured a moment earlier. Data written in the meantime is left out, so readers see less than the file holds and have to remap again. The remap should cover everything the file holds at that point, and it should report truthfully whether the requested range is now covered.

Right now the remap disposes `myView` and `myMap` and creates both with the `fileLength` it measured earlier. It stores that value as `myMappedLength` and always returns true. Because the writer keeps appending, the file can grow between the measurement and `CreateFromFile`, and those extra bytes stay outside the mapping until the next remap. I'll pass capacity 0 to `CreateFromFile` and size 0 to `CreateViewAccessor`, so the mapping takes the file's length at the moment it is created.

The view's `Capacity` is probably rounded up to a page boundary, so it can run past the end of the file. For that reason `myMappedLength` has to be the smaller of `myView.Capacity` and `myStream.Length`. Since the length now comes from the mapping rather than from the caller's check, the return value should be `end <= myMappedLength`, not an unconditional true. Tests should cover two cases. In the first, the file grows between the measurement and the mapping, and the new bytes must be readable. In the second, a request ends past the mapped length, and the remap must return false.